When an exception is thrown during a device connect or disconnect, the error is only logged. The handler never gets its connect or disconnect callback, so callers waiting on that result hang or never learn that the operation failed. Every attempt should produce exactly one callback, with a failure code when it fails.

The connect routine catches any exception and only calls LogError, so tempHandler.DeviceTriggerOnConnect never fires on that path. The disconnect routine has the same gap, with one complication. It calls DeviceTriggerOnDisconnect inside the try, after choosing between Success and DeviceDisconnectFailed. It then enters a while (true) loop that can still throw. For connect, I can report DeviceConnectFailed from the catch. The existing connect trigger is probably earlier in the try block, so I should check that an exception cannot happen after it has already fired.

For disconnect, I can't report unconditionally in the catch. An exception from the loop after the trigger would produce a second callback, possibly contradicting a Success already reported. I'll set a local flag just before calling DeviceTriggerOnDisconnect and report DeviceDisconnectFailed from the catch only when the flag is still false. Tests should cover three cases: ExecuteDeviceOperation throwing, which gives one failed callback for each operation; normal success, which gives one callback; and an exception after the disconnect trigger, which must not give a second callback.